The Manager test suite confirms that a job can be scheduled through the Schedule view: the item is stored with tomorrow's date and registered with the session's schedule. Nothing checks that the scheduler then acts on it. When the start time arrives, the job should appear in the Manager's queue with a source type of Schedule. We want a test that proves this end to end without waiting a day. The helper that schedules a job also has to create a real, saved project rather than point at a bare path, so that the queued job can actually run.

Right now the schedule helper, ScheduleNewJob, builds a random job name and calls DoCmd_AddJob on the Jobs view with "/tmp/" plus the name plus ".rpa" as the path and Nothing as the project object. That was enough for the existing test, which only checks that the schedule item is stored with tomorrow's date and is registered in the session's ScheduleItems. When the scheduler actually fires, though, the job probably has to be queued and maybe run, and that likely needs a real project file and object. RunNewJob already does this: it builds a CProject under the temp folder, adds a "Main" task, asserts that SaveProject succeeds, and passes both the path and the object to DoCmd_AddJob.

I would rather not copy that project setup into a second place. I'll move it into a small shared function, NewProject, which takes a job name and returns a saved CProject. RunNewJob calls it, and ScheduleNewJob calls it too, passing objProject.FullPath and objProject to DoCmd_AddJob in place of the hard-coded path and Nothing. RunNewJob behaves as before; its setup just moves into the helper. The schedule test that already exists keeps working, because it only looks at the stored item and the session's schedule, and neither depends on the project. I could have had ScheduleNewJob call RunNewJob, but that would also select the job and run it from the Jobs view, which would put a queue item in place before the scheduler ever fires and spoil the new check.

For the new test, SchedulerQueuesTheJobAtItsTime, I start the hub with StartHubBehindLicence, schedule a job with the helper, and find its CScheduleItem in the session's ScheduleItems by name. The dialog always sets a start of tomorrow, so I set StartDateTime on the live item to two seconds from now. Editing the object directly means the test does not wait a day and does not need to drive the dialog with a different date. This assumes the scheduler reads StartDateTime from that same object on each tick, not from a cached copy or from what was persisted. That still needs a look. If it turns out to be cached, the test will fail by timing out, which is the honest outcome, so I won't work around it.

Next I poll mobjQueueItems for an entry whose Nickname equals the job name, calling Application.DoEvents in the loop so that a WinForms timer behind the scheduler gets the chance to tick. The loop gives up after fifteen seconds. That is generous compared with the two-second offset, so a slow machine should not make the test flaky, and a broken scheduler still fails in a bounded time. After the loop I use Single rather than Any, so the test fails if no item arrived and also if the job was queued twice. A schedule that fires twice for the same start time would be a real bug worth catching.

The key assertion is that the queued item's SourceType is genmMgrSourceType.Schedule. Without it, the test could pass because of some other path that queues jobs, and it would not prove the scheduler did the work. Matching on Nickname relies on the queue item taking the job's name as its nickname, which the existing queue checks probably assume as well.

One edge case is the clock. Now.AddSeconds(2) is set a moment after the item is looked up, so if the scheduler only fires on items whose start is strictly in the future at the moment it checks, the window is fine. If it needs a full minute boundary, the test will tell me. Each run leaves saved .rpa files in the temp folder, just as RunNewJob already does, and the random name suffix keeps runs from colliding.